In the team-permission screen, batch deleting several selected teams (for example the first and last of three) removes them from the database, but the grid does not end up matching. It can keep rows that were deleted or drop ones that were not. The grid must show only the teams that are still stored.

Today the handler builds one Delete statement per selected row and runs them through dal.ExecSQL. If every statement succeeds, it loops over dgData.SelectedRows from the last index down to 0 and calls Delete on each row's DataRowView. The problem is that SelectedRows is live. Deleting a bound row removes it from the grid, so the collection shrinks or reorders while I am still indexing into it. After the first delete, the later indices can point at the wrong row or run past the end. Walking backwards does not help, because the order of SelectedRows is not tied to row order.

My fix is to take the DataRowView for each selected row in the same loop that builds the SQL, before anything changes, and then delete those saved objects after ExecSQL reports success. I prefer this to keeping row indices, because indices shift as rows are removed, while the DataRowView references stay with their rows. The test should add a fourth team, select the first and last of three rows, and confirm that both the grid and mOpenDoorTeam2014 are left with only TeamID 2.